When the Outlook add-in is already running and the program starts, or restarts while the add-in stays up, the add-in's first ribbon search does not reach the program. The add-in should pick up the new start at once, so that first search after each start works.

Today InitializeData opens the query service's ServiceHost and wires the ApplicationExit handlers, but it never tells the add-in anything. An add-in that has no channel yet, or still holds one to the program's earlier start, keeps using that state, so the first search after a start or restart probably goes nowhere. OutlookClientProxy already has SignalAkinServicePresence, which tells the add-in that the service is present. Calling it right after ServiceHost.Open() lets the add-in register again on a channel to this start. I run it on a background thread so a missing or slow add-in, with its retry attempts, cannot hold up start-up. Passing 0 probably means a first attempt, but that needs a check.

Mono's channel hands replies to the wrong caller when two calls run at once. The start's probe and the listening check already share the lock on outlookPipeFactory, so the presence call has to take that lock too, and the comment should say so. The test should cover two starts in a row: each start begins with the query on the command line, and once port 8731 listens, a button search comes back with no dialogs. It should run in its own namespace and process, so no earlier call has already made or broken the channel. Replacing the old single-start test means two of the helpers it uses have to become internal.